Importing clippings from a plugged-in Kindle starts the import and returns at once. The caller then plays the "successfully imported" animation whether or not the import has finished or succeeded. The caller needs a way to wait for the import to complete and to see any failure it raises.

The command's Execute is async void and awaits Archive.ImportAsync on the parameter cast to a DataTransferObject. The ICommand signature has no return value, so the caller gets control back at the first await. Any exception from the import cannot reach the caller either. The UI code calls importCommand.Execute(currentDevice.ClippingsData) and then looks up and plays SuccessfullyImortedFromDeviceAnimation. That animation can run before the import finishes, or even when it fails.

I'll keep Execute for ICommand bindings and add a public ExecuteAsync that returns the Task from ImportAsync. Execute then just awaits it, so there is one code path, and the doc comment should point to the new method. The UI caller switches to awaiting ExecuteAsync, which requires its handler to be async already. I still need to check that. A test should pin down that ExecuteAsync finishes only after ImportAsync finishes. It should also check that an import exception surfaces through the returned task, so the success animation does not play.